Creating a new shop database by copying an existing one does not work. The restore targets the source database instead of the new name, it is never given the backup file, and it relocates files under logical names that do not match the backup. Separately, the table changes applied from the schema XML never reach the generated SQL script. Both should work so that new shops are created correctly and the script is complete.

The copy path calls Restore(Backup(backupDst), dstDatabaseName, ...), but inside Restore the Restore object's Database is set to database.Name, which is the source. It also has no device attached, so it does not know which backup to read. The logical names passed to RelocateFile are built from dstDatabaseName. RelocateFile has to match the logical names stored in the backup, and those belong to the source, so I build them from database.Name and database.Name + "_log". I set restore.Database to dstDatabaseName and add a file BackupDeviceItem for BackupFilePath. An edge case is a source database whose logical names do not follow the name and name_log pattern. That would still fail, and I don't handle it here.

For the script, scriptOptions is configured with DriAll and other settings but nothing reads it. After each table's triggers and indexes are updated, I pass table.Script(scriptOptions) to ToSqlScript so the table's final state lands in sqlScript. Tests should run Main end to end, check that the second shop's database (for example Shop_2) exists with the expected tables, indexes, triggers and foreign keys, and probably check that the source database is untouched.